The generated protocol classes, such as PtcG2CRes_DailyLogin, wrap every field-header write in explicit (uint) and (byte) casts. This makes marshal code noisy to read and review. The bytes put on the wire must stay exactly the same.

Right now marshal writes each field header with os.pushdatatype, casting the field index to uint and the type code to byte. It does this for fields 1 through 4, using type codes 0, 0, 2 and 4, and then marshals the value. All of these arguments are small integer constants. C# converts an in-range int constant to byte or uint implicitly, so if pushdatatype takes (uint, byte), the casts add nothing. I still need to check its signature on OctetsStream. I also need to check that no other overload, for example one taking (int, int), would grab the uncasted literals and change what gets written. This pattern probably comes from the code generator, so the same cleanup likely belongs in the generator and in the other generated protocols, not just this class.

The only edge case is a literal that falls outside byte range, or an ambiguous overload. Either would show up as a compile error or a silent change of overload. A test should marshal a PtcG2CRes_DailyLogin with known values and check that the output is byte-for-byte identical to before. The same bytes also need to unmarshal correctly.